The department service has no way to expand a set of departments into every department beneath them. Callers that need "these departments and all their sub-departments" for an organisation must walk the tree themselves. Provide this expansion once, as a shared service operation.

FMDepartmentService is empty today. It only inherits DomainServiceBase and implements the empty IFMDepartmentService. Other services in this batch probably need the full subtree of departments under some starting ids, for example to scope notifications or records by department. So the interface gets a method that takes an org id, a list of parent ids, and a ref list to fill. The method adds the parents and their descendants to that list, but does not walk below a descendant the list already holds.

I load every T_FM_DEPARTMENT for the org in one query with a BaseFilter on orgId. Then I walk the tree breadth-first in memory with a queue, matching on PARENT_ID. I prefer this to recursive calls that query per level, because it keeps to one database round trip. A null parentIds is treated as empty. I check Contains before adding and before enqueuing, so duplicate ids and ids already in the caller's list are not added again. A cycle in the parent links also cannot loop forever.

Tests should cover a multi-level tree, a null or empty parent list, and a caller list that already holds some ids. They should also check that departments from other orgs are left out.